The log management form still builds its grid drop-downs (agent status, call type, call end status, queue action type, input type) from the enums nested inside the old TeamQClient type. The form should use the shared public enums that the TeamQClient library now exposes, the same ones the script client and desktop code use. Without this, the form depends on a second, older set of enum definitions that can drift from what the library writes to the logs. The drop-downs must keep showing the same labels and map each logged integer to the right name.

Today the form's designer code fills five drop-down columns from ArrayLists of ClientFormGlobals.ComboBoxListItem. Each item pairs a display label with CInt of a member of a nested enum on TeamQClient: ClientStatus_enum, CallType_enum, QueueEndStatus_enum, QueueActionType_enum and InputType_enum. The comments in the file explain why this matters. CallType and CallEndStatus carry a -1 fallback ("Unassigned", "None"). ActionType and InputType have no fallback, so every integer that appears in the log data has to match an item in the list or the grid cannot show that cell.

The library now has top-level enums in the BELNETIA.TeamQClient namespace. TeamQAgentStatus already holds SignedOut through Making, and TeamQCallType, TeamQCallEndStatus, TeamQQueueLogActionTypes and TeamQInputTypes cover the rest. The script client and its tests work in these types; for example, GetAgentStatus returns TeamQAgentStatus. Keeping the form on the nested enums leaves two definitions of the same stored values, and the old ones probably no longer exist or are due to go. So I add Imports BELNETIA.TeamQClient and point every list item at the namespace enums.

I could write a module-level alias so that names like TeamQClient.ClientStatus_enum still resolve. That would only hide the duplication, so I reference the real types directly.

Most member names carry over one to one. TeamQCallEndStatus is the exception: its members are Disconnected, AgentTransfer, MessageTaken, Redirected and CallBackRequested, where the old enum had Disconnect, Agent, Message, Redirect and CallBack. NoAgents, Overflowed and Terminated keep their names. I leave the display strings exactly as they are ("Disconnect", "Agent", "Message" and so on), because users of the form know those labels. Only the value source changes. The -1 entries for "Unassigned" and "None" stay literal and do not depend on any enum.

The real risk is the integers, not the names. The logs already hold values written under the old enums. If any new enum numbers a member differently, for instance TeamQQueueLogActionTypes against the old QueueActionType_enum, or the renamed call end statuses, then old rows would silently show the wrong label. Rows whose value no longer appears in the list would fail to display at all. I still need to check each new enum's numeric values against the old nested ones and against what the server writes. TeamQAgentStatus also now has many alias members (OffDuty = SignedOut, Available = Waiting and others). They are plain aliases, so CInt of the primary names is unaffected. The separate TeamQActionTypes enum also gains values 14 and 15, but that is the queue-editor enum, not the log action type enum used here. It is worth confirming the log enum has no matching values that this list would now miss.

Other code probably still refers to the nested TeamQClient enums, in this form's non-designer part and in other forms, and those references need a look too. This file is a designer partial class. I need to make sure the added Imports line survives the forms designer regenerating the file, or move the import to project level if it would not. For a test, I want to check, for each of the five lists, that the set of integers matches the set the old enums produced. It should also check that loading the grid with a row using each stored value shows the expected label rather than throwing a DataGridView data error.